The migration code carries small readability debts. A lambda wraps char.IsDigit for no reason, and some local names say the wrong thing: a "path" that holds a folder name, and a list named as if it held a single item. Tidy these without changing any behaviour.

When choosing the next migration file name, the code sorts files by the version parsed from the parent folder name. It then sorts by the count of leading digits in the file name, and last by the file name itself. The digit count uses a lambda, c => char.IsDigit(c), which only forwards to char.IsDigit. Passing the method group reads more cleanly. It should bind to the char overload and give the same predicate, so the ordering and the chosen latest file stay the same. I'm leaving the sort keys and their order as they are, because the comment above them describes that ordering.

The same cleanup goes on elsewhere. In one place folderPath holds only a folder name, so I'm renaming it folderName. In the validation code the list of failing scripts becomes migrationsWithUnparseableFolder. Its first element takes the old list name, and the folder variable becomes containingFolderName. The exception message text stays word for word. No new tests are needed. The existing tests for next-file-name ordering and for the invalid-folder exception should still pass and already pin this behaviour.